After a new activity is saved, the form currently answers with a 200 page that lacks the form. It should instead send the user back to the page they came from, as a redirect. The test browser helper needs to expose the redirect target, so that the tests can check where a save sends the user. Saving changes to an existing activity should still answer with an empty 200.

Today the test browser's Send returns only the status code and the body text, and Enter passes that same pair through. A test can therefore check "200 and no form" after a save. It cannot see where a redirect points. The new behaviour replies to an insert with a Redirect to the caller, for example "/caller?", so the tests need the Location header. I am extending both tuples with a third element, Location, filled from response.Headers.Location?.ToString(). The null-conditional covers the common case of responses with no Location, where the value is null.

Adding a tuple field breaks callers that deconstruct into two variables, so every such caller needs a look. Callers that use named members such as answer.Status keep working. I am assuming the HttpClient here does not follow redirects, which is why a test can observe the 302 at all; that handler setup is worth confirming. The insert test should seed a caller page first, then assert both the Redirect status and "/caller?". The edit test should pin OK with an empty body. The server-side redirect logic lives elsewhere.